When a project has a verse bridge such as "\v 1-2", looking up the individual verses gives the wrong result: only the bridge's first verse has the text, and the later verses are missing. Each verse in a bridge should return the bridge's full text, matching how the glossing corpus presents it.

While reading a book, the code skips verse 0. For everything else it builds one key from verseText.VerseRef.BBBCCCVVV, formatted as nine digits. If a verse is split over several paragraphs, the pieces are joined with a space under that key. For a bridge like 1-2, the VerseRef's BBBCCCVVV probably gives only the first verse, so "040001002" never gets an entry. GetVerse then returns nothing for it, while the glossing corpus does give it the text. The fix is to expand the reference with AllVerses() and store the same text under every verse's key. The existing join logic goes inside that loop, so each verse keeps accumulating paragraphs on its own.

I could special-case lookups at query time instead, but mapping every key when the book is read keeps booksRead simple, and every consumer sees the same data. It does mean a bridge's text is duplicated under each verse. That is probably the intent, but things like GetVerseRefsContaining will now list every verse of the bridge, which is worth checking. A plain verse should still produce exactly one key. The test should write a project with "\v 1-2 Ka amor." and assert that GetVerse("040001002") returns "Ka amor.".